The movement system is hard to read because many local variables have throwaway or misleading names. Event payloads are called "test", a copied entry from the moving-entities table is "testOld", animation lists are "arr", a ground-plane distance is the misspelled "mvedDist", and the flag returned by the animation check is "stopAnim" even though it does not stop anything. Anyone debugging movement, rotation or skip handling has to work out what each variable means. Please give these locals names that say what they hold, with no change in behaviour. Give other systems with similar placeholder names the same cleanup.

The event handlers in this system share one pattern. OnSetPosition, OnSetPositionByEntity, OnSkipMoveTo, OnSkipMoveToWithoutNav, OnSkipMoveTowardsEntity and OnSkipMoveTowardsEntityWithoutNav each cast e.EventData to a typed payload (IntVector3FData, IntIntData, IntFloatVector3FData or IntIntFloatData) and store it in a local called "test". They then read the entity id from it. OnSkipMoveTo also passes that same object on with the SetPosition and DestinationReached events. "test" suggests scratch code, not the event's payload. I will call it "data" in every handler so they all read the same way. Each handler declares it once in its own method scope, and in the handlers I am touching it appears to clash with no other local. If the class has a field with that name, a local would shadow it, which is legal but confusing, so I should check that before settling on the name.

In the method that registers a moving entity, the existing entry is read out of movingEntities into "testOld". Its Float and Vector3F are updated to the new speed and destination, and it is written back. The else branch builds a new IntFloatVector3FData called "test" and adds it. Both branches hold the same thing, the movement record for this id, so both become "movingData". The two declarations sit in separate blocks, so sharing the name compiles. The note about doing this inside the loop over movingEntities stays where it is.

Just below, "mvedDist" is the length of the difference between the start and destination projected onto X and Z. It is compared against .01f to decide whether to queue IsMoving and turn the entity. The comment next to it already says there is no ground direction for something that does not move. "flatDist" says what the value actually is, a horizontal distance, and fixes the misspelling. The comparison and threshold stay exactly as they are.

The "arr" arrays appear in two places. In the rotate-finished path the array is handed to CheckIfAnimationIsOtherThan before PlayAnimationIdle fires. In the rotation setup it decides whether a turning animation should play. I will name both "animationNames", matching the parameter of CheckIfAnimationIsOtherThan. The caller's local and the callee's parameter live in different scopes, so there is no conflict. The contents of both arrays stay as they are.

Inside CheckIfAnimationIsOtherThan, "stopAnim" is ORed with a per-state result. That result is true when the state's name equals none of the given names, and the accumulated value is returned. So the function reports whether some animation outside the list is in play. The surrounding loop probably only looks at playing states, though I should confirm that before choosing the name. If it holds, "otherIsPlaying" matches both the function name and how callers use it: they act only when it is false. "stopAnim" reads as an instruction and invites misuse.

I am renaming locals only, with no changes to signatures, event types, source strings or control flow, and nothing outside each method refers to these names. The same cleanup goes through the item interaction, character switch, inventory mediator, input and follower systems in the same sweep. The main check is that everything compiles. It is also worth running any existing movement or skip-move tests, or walking through moving, skipping and rotating an entity in the editor, to confirm that destination handling, the idle-versus-walk decision and the HasStopped firing behave as before. A test that pins down CheckIfAnimationIsOtherThan's return for a listed versus an unlisted playing animation would lock in the meaning the new name claims.